The test harness can't drive the account-transfer screen end to end yet. Clicking transfer pops up a password prompt and then ordinary WinForms message boxes such as "转账成功！", and either one stops an automated test. We need tests to answer the password prompt and to dismiss and record plain message boxes, so transfer behaviour and limits can be checked.

The helper already has timer-based dialog handling. OnDialog<T> lets a test act on a form of a given type when it opens, and Messages collects the texts shown. The transfer flow opens FrmPassWord modally before it saves, and it reports its results through System.Windows.Forms.MessageBox. Probably no existing hook catches that kind of box. I'll add OnPassword on top of OnDialog<FrmPassWord>. It fills txt_PassWord, clicks btn_OK, and clicks btn_Cancel if the dialog is still visible. A wrong password leaves the form open, so without the cancel the modal loop would hang the test and never return.

For plain message boxes there is no typed form to wait for. So a 50 ms timer polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and falls back to the form's Text if that field isn't there, adds the text to Messages, and closes the box. The timer goes into timers so disposal stops it. Tests should pin down the exact message strings, like "转账成功！" and the single-transfer limit text, and check that a rejected password saves nothing.